Several helpers in the domain layer still use vague local names such as val, tmp, temp, tmpo1 and list. These names say nothing about what the variable holds, which makes the Lua generation and screen design code harder to read and review. The goal is descriptive local names across these helpers, starting with the Lua table writer. Behaviour and output must stay exactly the same.

In GetLuaString, the loop over bindingDict copies each entry's value into a local called val. The code then tests val three ways. If it is a list of dictionaries, it becomes an array of tables. If it is a single dictionary, it becomes a nested table. If it is any other non-null value, it is written through its default ToString, and null values are skipped. The name val is short and fits poorly with the other renames going through these helpers, where tmp, temp and tmpo1 become names like navigationInfo, argumentText and childOperations. I am renaming val to value so it matches dic.Value and reads plainly next to key. I am leaving obj_l and dir_obj alone for now. Renaming them is reasonable, but it would widen this pass in this file, and I want each step easy to check.

The rename is purely local to the loop body. Nothing else in the method uses the name, and C# has no conflicting identifier at that scope, so the pattern checks, the casts and the string concatenation behave exactly as before. The existing tests on GetLuaString output should pass unchanged. If none exist, one test that feeds a nested dictionary, a list of dictionaries, a scalar and a null should pin down the output, including that the null entry is skipped.